DriveComponent's IsRunning field is misleadingly named. It reads like a yes/no flag, but it holds three states: 0 when stopped, 1 while braking, and 2 while driving forward. Callers compare it to specific numbers. It should be renamed so that readers of the speed-test buttons and the tests understand what the value means.

DriveComponent keeps a public int IsRunning. TestDriveCar sets it to 2 for acceleration and to 1 for braking. StopDriveCar sets it to 0, and so does the end of the brake curve in Update. This deceleration button reads it twice. InterfaceClose copies it into a local runState. ClickButton only starts TestDriveCar(-1) when the value equals 2, because braking can only start from a running acceleration test. A name like IsRunning invites checks such as "!= 0" or a truthy reading, and those would blur braking and accelerating together. The name is the problem, not the logic.

I am renaming the field to RunState and keeping the int values unchanged. That way every comparison here keeps its exact meaning. Switching to an enum would also change the contract the tests and other buttons rely on. Every reference has to move together: DriveComponent itself, both speed-test buttons, the comments in the endurance button and in the DriveComponent summary, and the DriveTests assertions. Other code elsewhere may still reference the old name and needs a search. The existing tests that assert 0, 1 and 2 are enough to pin down that the behaviour is unchanged.